Histogram series drawn with both the bar and frequency-polygon appearance show neither the bars nor the polygon. In the plotting path changed here, data-point symbols land in the wrong spot, with bin position and value swapped. Both parts should render and sit on the data.

The appearance check ORs the appearance value with each flag and compares the result to that flag. That only holds when the appearance has no bits outside the flag. So a combined Histogram plus FrequencyPolygon value fails both tests, and both isHistogram and isFrequency end up false. Testing membership means masking with & and comparing to the flag, which is the normal enum-flags idiom. A single-flag value keeps working the same way. I also need to check that HistogramAppearance has no zero-valued member that these comparisons would treat as always set.

In the symbol loop, x is the bin position (ys[j] or j) and y is values[j]. The code sends x + binWidth/2 through axisX and y through axisY. This code path probably draws the histogram with the category on the vertical axis, so the symbols need value on axisX and bin center on axisY. I will swap them and leave sx from GetSymbolOrigin alone. Tests should check a combined appearance renders both parts and that symbol coordinates match the bar ends.